When the singleton base class's Instance getter has to create a new GameObject because none exists in the scene, the instance's Init runs twice. Setup code should run exactly once per instance. Otherwise state gets reset or duplicated.

Today the Instance getter looks for an existing object with FindObjectOfType. If it finds none, it creates a new GameObject. Creating the component probably triggers Awake right away, and Awake assigns the reference and calls Init. The getter then falls through to its own privateInstance.Init() call, so a created instance is initialised twice. A found object is initialised only by the getter, which matches the old comment's claim that Init runs wherever the reference is assigned.

I want Init called from the getter only in the found-object branch, leaving the created case to Awake. I prefer this to dropping Init from Awake, because Awake also covers objects that come into existence without anyone touching Instance. A side effect is that if creation fails and the error is logged, the getter probably no longer calls Init on null. I still need to check that Awake skips Init when privateInstance is already set, or a found object might still be initialised twice. The comment needs updating too. A test should count Init calls for a created instance and for a pre-placed one, and expect exactly one in each case.